Several import data-access routines (starting inventory records, entry-date inventory records, and uploading contract info and fees to the public tables) take a comma-separated id string and paste it straight into the SQL text. Ids that arrive quoted or with stray spaces reach the database as written, and the statement text changes with every call. The ids should be sent as command parameters, with quotes and whitespace stripped, and all these routines should run through the same parameterized execution path. The entry-date insert should also name its target columns instead of depending on the table's column order.

Today the start-inventory routine deletes from Import_KC and inserts from import_cargo using `in( " + cargo_id + ")`. Corpcode and userid already go through setKCStart as a string dictionary, but the id list is inlined. The entry-date routine does the same id inlining, calls setKCEnterDate with no parameters at all, and its `insert into [Import_KC] select ...` has no column list. UploadInfo and UploadFee inline idList into several IN clauses each and run the whole batch through database.ExecuteNonQuery with the raw text. The root issue is the same everywhere: caller-supplied id text becomes part of the SQL, so stray quotes or spaces end up in the query as written.

My fix is a small private static helper that splits the list on commas and trims each piece of whitespace and surrounding single quotes. It adds each piece to the supplied dictionary as @id0, @id1 and so on, and returns the joined names to put inside the IN (...). setKCStart already takes a StringBuilder and a Dictionary<string,string> and returns an int, so I route all four routines through it instead of writing a second executor. I expect it binds each entry as a command parameter, but I still need to look at its body. For the start-inventory routine I build the dictionary first with @corpcode and @userid, then let the helper append the ids, so one dictionary covers both. The @id prefix doesn't clash with those names. Each SQL batch reuses the same placeholder string in every IN clause, which is fine because a named parameter can appear more than once.

I strip quotes because Import_KC.cargo_id is filled with convert(varchar(50),id), so some callers probably pass quoted ids. Once the value is a parameter the quotes would become part of the string and match nothing. The values stay strings, so comparisons against numeric id columns depend on SQL Server's implicit conversion. That is worth checking against the real column types.

There are edge cases. A null list becomes an empty string, and a trailing comma yields an empty element. Either way an empty-string parameter gets bound. Against an int column that would probably convert to 0 rather than fail, and against a varchar column it would match nothing. I'm not adding filtering here, but callers should be checked to confirm they never send empty lists. A very long list produces many parameters, and SQL Server caps the number of parameters per command. That only matters if callers send large batches.

In the entry-date routine I'm also adding an explicit column list: ContractNo, cargo_id, CZState, InNum, OutNum, KFstate, CZdate, [text]. The select's aliases kcstate and kcdate don't match the column names, and positional mapping now follows this list instead of the table's physical order. Moving it onto setKCStart leaves setKCEnterDate possibly unused, and I should check for other callers. In the two upload routines the `Database database = DatabaseFactory.CreateDatabase();` line becomes dead once the call moves. Removing it is a harmless follow-up.

Tests should cover an id list like "1, 2,'3'", checking that the generated SQL contains only @id0,@id1,@id2 and that the bound values are 1, 2 and 3. They should also check that the start routine still passes @corpcode and @userid alongside the ids. The return counts of the two upload routines should match the old behavior for the same input. The entry-date insert should put InNum, KFstate, CZdate and text in the intended columns.